In the slope assistant's StoppingTime mode, changing the ramp time rescales the ramp speed from the stored slope but stops there. The speed is not searched again, so it no longer meets the fixed stopping-time target. After a ramp-time change, the assistant should keep the stopping time as the target and show a matching ramp speed.

When SetStopSlopeTime runs outside StopSlope mode, it rescales _stopSlopeNormalizedValue from _slopeCalcValue divided by 2^16 times the new StopSlopeTime. Then it raises the change notice for StopSlopeMotion. That keeps the slope constant, but in StoppingTime mode the slope was only an intermediate result of searching for the entered StoppingTime. A longer ramp at the same slope gives a different stopping time, so the target is silently dropped. The fix is to call CalculateValues after the rescale and before the notification. The rescaled value then serves as the starting point and the normal search runs again against the fixed target. I'm probably better off doing that than writing a separate recomputation in this setter, since CalculateValues already holds the search. I still need to check how it behaves in the other non-StopSlope modes, and I'll update the summary comment.

A test should set StoppingTime mode with a StoppingTime of 108, read the searched StopSlopeMotion, then double StopSlopeTime from 100 to 200. It should assert that the new speed is about twice the old one, within ±2, because the search steps by 1.